The test classes repeat the same small helpers. GoalTests and BombItemTests each define their own private Launch, which starts a device that had its daily bonus today, outside the hot-time hours, holding a given count of each item (and, in BombItemTests, gold). BombItemTests also keeps its own check for whether a ball glows, and other tests copy the item-reading and on-screen checks. These copies can drift apart. Each new test class then copies them again. The device setup and these checks should be written once and shared by every test class. The tests should still behave exactly as they do now.

Right now GoalTests has a private static Launch(int items = 0). It builds a GameLaunch with localHour 10 and a storedBefore callback. That callback sets "DailyRewardTime" to GameLaunch.Today and sets "Item1" through "Item5" to the requested count. BombItemTests has nearly the same method, but it also takes a gold argument and writes "Gold". Every test in GoalTests opens with Launch() or Launch(items: n) inside a using block.

The problem is plain duplication. Two copies of the "daily bonus done, not hot time, these holdings" device already differ in whether gold is set. Any fix to one copy, such as a new PlayerPrefs key the title screen checks, would have to be made in each class by hand. The same is true of Glows in BombItemTests, and of the Items, Shown and Text helpers in the save/load tests.

There is already a shared static class of board helpers, called as Board, and it is a static extension class: StartStage(this GameLaunch, int) lives there, along with IsPlain and Near. I will move Launch there as a public static method using the superset signature, Launch(int items = 0, int gold = 0). With gold defaulting to 0, GoalTests' calls keep their meaning as long as a "Gold" of 0 does not change what its stages do. Leaving "Gold" unset probably read back as 0 anyway, but I still need to check that nothing treats an unset key differently from an explicit zero. Glows moves into Board too. Items is pure PlayerPrefs reading with no board meaning, so it fits better as a static on GameLaunch. Shown and Text need a game, so they become extension-style calls on game. I prefer one shared home over a base test class. These test classes don't inherit from anything, and Board is already where StartStage lives, which every goal test calls.

In GoalTests the change is mechanical. I delete the private Launch and switch each call site to Board.Launch(), keeping the items arguments (2, 2, 1, 1, 1 in the tests that use them) exactly as they are. The comments describing each stage stay untouched. I can't call it plain Launch, because once the private Launch is gone an unqualified Launch in GoalTests names no method at all; Board.Launch lives in another class. The Board prefix also makes it obvious where the helper lives.

Some other things need to follow. BombItemTests drops its own Launch and Glows and calls Board.Launch and Board.Glows. The save/load tests drop Items, Shown and Text. The holdings test builds its array from GameLaunch.Items() plus gold. The moved Glows still reaches SpriteRenderer through GameLaunch.Field, so Board needs the UnityEngine using it probably already has. I should also look for any other test class with a private Launch of the same shape and bring it onto the shared one.

No new behaviour needs a test here. The existing suites are the check: every goal test and bomb/item test should pass unchanged after moving to Board.Launch. Together they show the shared helper sets the same PlayerPrefs, keeps the same hour, and that the explicit zero gold does not disturb any goal stage.